Once a connection profile has been stopped, it should leave the server alone. Dismissing one reminder, snoozing one or dismissing all must not reach the server, and asking for its reminders should still return the last list it fetched. Nothing checks this today, so a regression could slip through unnoticed.

A stopped profile is one the user has deliberately disconnected. Any dismiss or snooze that still goes through would change server state behind the user's back. An empty or failing reminder list would also make the profile's folder look cleared when it isn't. I still need to look at how `DissmissReminder` (the spelling is odd, but callers use that name), `SnoozeReminder` and `DismissAllReminders` check `ConnectionStatus`, and at whether `GetAllReminders` serves a cached list once stopped. If any of those lack a guard, I fix that alongside the test.

The `StandInServer` already used by the other tests keeps its reminders in a file. So I start a profile against one reminder with subject "Cached", call `StopConnections`, and snapshot that file. Then I run all three write operations and assert the file text is unchanged. Comparing the whole file catches any write, including a snooze timestamp, not just a removed reminder. Finally, `GetAllReminders(false)` must return exactly one reminder, still titled "Cached".